The charting rendering code is full of casts that do nothing: casting elements of a list that is probably already typed, casting integer results to float where the conversion is implicit, and casting values to int that are probably already integers. They add noise to hot drawing paths, and IDE/analyzer redundant-cast hints drown out real warnings. I want these casts gone across the rendering files, including custom X-axis tick band drawing and X-axis title placement, with drawing output staying exactly the same.

In the custom-axis-tick band loop, each tick is pulled from xAxis.m_listSortedCustomAxisTicks with an explicit (CustomAxisTick) cast. That only compiles without complaint as a no-op if the list is a generic list of CustomAxisTick, which is probably the case, so I check its declaration before dropping the cast. The x1 and x2 edges are float, and MathRoutines.RoundToInt returns a whole number that C# widens to float on its own. The outer (float) cast adds nothing. The inner (float) cast on the muddv result stays, because RoundToInt's overload may depend on that argument type. Rounding still happens before the widening, so the band edges stay on whole pixels.

For the title distance adjustment, titlePosY is shifted by titleDiffOffset when m_enumVertAlign is Top or Bottom, and currently goes through (int). This is the one spot where dropping a cast could change behaviour rather than just tidy it. If titleDiffOffset were a float and titlePosY a float, the truncation would vanish and titles could land on half pixels. If titlePosY is int and the offset is float, the compound assignment would not compile. So I confirm titleDiffOffset is already an integer type before touching it. Only then is the cast truly redundant and the result identical.

The same cleanup runs through the sibling rendering files. There I drop float casts on integer offsets in PointFloat construction and on client sizes passed to RectangleRD, and drop the typed null passed to mtyav. Each needs the same check: no overload resolution shift and no lost truncation. A test should pin the pixel positions of custom-tick bands and of Top- and Bottom-aligned X-axis titles before and after, expecting identical coordinates.